In the method that reads the HPKI signer certificate, the byte buffer that receives the certificate is named `serialized`. The name doesn't say what the buffer holds, so the code is harder to follow than it needs to be. The buffer should have a name that says it holds the signer certificate. Behaviour must not change.

Right now the method sets up `signerCert`, `signerCertSize` and a byte array called `serialized`. It probes `iodscmHpkiGetSignerCert` for the size. If that return is non-negative, it reallocates `serialized` to that size and calls again to fill it. It then decodes the bytes as UTF-8 over `signerCertSize`, and in the finally block it nulls the array and calls `GC.Collect`. The name `serialized` says nothing about the certificate and doesn't match `signerCert` or `signerCertSize`. I'm renaming the local to `signerCertBuffer`, which lines up with its siblings and reads clearly next to the decoded string.

This is a purely local rename. The buffer is declared and used only inside this method, so the only places to touch are the declaration, the reallocation, the second native call, the `GetString` call and the finally-block reset. Nothing outside the method references it. I'm keeping the logic exactly as it is: the two-call probe, the `rtn >= 0` checks, the empty-string result for size 0, and the cleanup. Existing behaviour tests, if any, should pass unchanged, and no new test is needed beyond confirming that the file compiles.